The nested helper class inside `Plant` ends with a long block of native field and method handle declarations after all its property wrappers. This clutters the wrapper code and hides the calls people actually read. The same cleanup is underway for `Zombie` and `RuntimeNodeUI`. I want this class's handle declarations taken out of this spot and grouped with the other binding plumbing, so this part of the file holds only readable wrappers. Runtime behaviour must not change, and every handle must stay reachable exactly as it is today.

Today the nested `__c` class under `Plant` ends with twenty `private static readonly IntPtr` handles. There are ten `NativeFieldInfoPtr___9…` field handles, from `___9` through `___9__152_0`, and ten `NativeMethodInfoPtr_…` method handles: the constructor plus the lambda bodies from `PlantUpdate`, `UpdateText`, `TakeDamage`, `GetDamage`, `Instead`, `WheatUpdate`, `Recover` and `InsteadRecover`. The property accessors above them use these handles directly. The visible setter, for example, passes `Plant.__c.NativeFieldInfoPtr___9__152_0` to `il2cpp_field_static_set_value`. The accessors therefore cannot lose them. The declarations only need to live somewhere else in the same type.

`Plant` is partial, and the sibling `Zombie` and `RuntimeNodeUI` cleanups drop their declarations from the main body in the same way. So I plan to move these handles into the binding-side part of the type. I still need to check whether the nested `__c` is itself declared partial. If it isn't, its other declaration won't merge, and I'd have to mark it partial in both places. I considered just moving the block to the top of `__c`, but that leaves the wrappers mixed with plumbing and breaks from what the other types are doing.

Edge cases: every name has to survive exactly, including the odd ones like `___9__128_1`, whose meaning is unclear to me. Each must stay `static readonly` and be declared only once, or the build fails with missing or duplicate members. Whatever static initializer assigns these handles probably needs a look so it still reaches them after the move. A test should check three things: the project builds; each handle is non-zero after type initialization; and the static wrappers, such as the `__9__152_0` setter and getter, still round-trip a value.